The game tests each carry their own press-move-release helper: in the basket game it is Drag, and the grocery, checkout and sandwich tests each have another. These copies drift apart, and some of the "run across many seeds" loops give no real guarantee. For example, the basket colour-rule test reloads the level twelve times without ever setting a seed. I want the basket tests to use one shared way of dragging an item from a point to a point. Each test should state plainly which fruit it moves and where it puts it, so a failure points at the game and not at the test scaffolding.

Today `Start` in the basket tests takes a `seed` and sets `UnityEngine.Random.seed` after `Play.Level("basket_game")`. The local `Drag` helper presses on `manager.pickFruits[0]`'s position and reads back whatever `touchControls.currentItem` grabbed. It then picks a target basket based on that held fruit and moves there, waits 0.04 and releases. The colour-rule test runs its checks in a loop over twelve seeds, but the loop body never touches the seed. It just reloads the level and relies on whatever random state follows. So the loop suggests coverage it does not really give. In `Start`, the seed is also set only after the level has loaded, so I am not sure it steers the basket choice at all. I would rather drop the seeding and the loop than keep something that only looks deterministic. The colour-rule test then becomes a single load with the same assertions: three distinct fruit names, no orange/yellow mixed with lemon/mango, nine pick fruits, and each fruit matching its basket.

The grocery, checkout and sandwich tests each have their own version of the same press-move-release sequence. So the shared pointer-drag, `Play.Drag(from, to)`, is the natural common piece rather than yet another local helper. The other suites cast its return value to the item they need. In the basket tests I don't need the return value, because I decide the fruit up front. Using the shared drag means the basket tests state a start point and an end point instead of going through `touchControls.currentItem`. The cost is that the test must name the fruit before pressing, not discover it afterwards. In the correct-basket test I take `manager.pickFruits[0]` and drag from its position to `fruit.basket.BasketPosition()`. In the wrong-basket test I drag the same fruit to `manager.baskets.Find(x => x != fruit.basket)`.

The delicate case is the fill-every-basket loop. Fruits can lie on top of one another, and a press at one spot grabs the fruit that was made last among those under the pointer. The old helper dodged this by pressing on fruit zero and then reading back what it actually held. If I keep pressing on fruit zero but target fruit zero's basket, I could grab a different fruit and drop it in the wrong basket. Then `isFull` would never hold for all three. Taking `manager.pickFruits[manager.pickFruits.Count - 1]` makes the fruit I compute the basket for the same one the press picks up, and a comment should say why. The single-drag tests still press on `pickFruits[0]` after the 5.1-second settle. Whether anything can still be lying on that fruit at that moment deserves a look.

While I'm in the correct-basket test, I'll remove the repeated `Assert.False(manager.openingSequence.IsPlaying)`. It appears twice in a row and adds nothing.

Nothing else in this file depends on `Drag` or on the `seed` parameter, so removing both leaves `Start()` with no arguments. The "trigger Egbert EmptyFruit" steps and the wait stay as they are. `Play.Drag` itself, and the grocery, checkout and sandwich suites that lose their own helpers, change alongside this. Removing the territory theory in the grocery tests belongs with that work, not here.

The tests should still pin down the same behaviour as before. A fruit dropped on its own basket plays `poppy_<fruitName>`, stops the opening sequence, sets the basket's `state` to 1 and enables `fruitFillRenderer`. A fruit dropped on another basket prints "plays basket_wrong", and all nine fruits stay in `pickFruits`. Dragging every fruit in turn, with Mo returned to idle between drags, leaves every basket `isFull`.